The language-model code carries redundant double casts on the divisor in several probability and ratio divisions. They add visual noise without changing behaviour. As part of a wider readability cleanup of the model code, these expressions should be simplified while keeping every computed value exactly the same.

Three divisions each cast both operands to double: the known-word ratio compared against 0.5, the unigram log-probability against the total sum, and the conditional n-gram log-probability against the prefix entry's Occurences. In C#, once the numerator is a double, an integer divisor is promoted to double anyway, so the second cast is dead weight. I keep the cast on the numerator, because dropping it too would turn these into integer divisions. The known-word check would then yield 0 for any partial ratio and skip text it should accept, and the logs would become ln 0 or ln 1.

This is cosmetic only. The lookup of ngrams[i - 1][unigram.ParentKey] still throws when the prefix key is missing, and I leave that as it is. The same cleanup pass also touches other model files: redundant temporaries and an empty-string concatenation go, and the "<s>" literal becomes Token.SentenceBegin. A regression test should pin the 6-of-10 versus 4-of-10 threshold outcome and a known log-probability such as ln 0.05 for 5 of 100.